Every test harness that hosts a world server has to drive its simulation clock on its own. The shell tests keep a separate accumulator against the tick rate, and other tests call one tick per frame. The world server should keep its own time from elapsed real time, so tests only report how much time has passed and stay consistent with each other.

Right now the Serve handler in JobsShellTests, hooked to Application.onBeforeRender, polls every server. It then keeps its own _serverClock, adds Time.deltaTime to it, and calls Tick once for each whole SimConstants.TickDelta that has built up. Other tests call PollEvents and then Tick once per frame, so the fixed-step logic is copied, or skipped, in each caller. The real fix is for WorldServerHost to take elapsed seconds through an Update method and accumulate ticks internally. Each host then keeps its own remainder, and the shared field can go. Serve turns into polling and Update(Time.deltaTime) for each server.

Callers that used to advance exactly one tick per frame now pass SimConstants.TickDelta, so they keep one tick per call. That holds only if Update counts a full delta as one tick and loses nothing to float rounding. Small deltas should carry over to later calls, and large ones should run several ticks. Probably every other Tick caller needs moving as well. A test should pin down how many ticks an Update with fractional and multiple deltas produces.